When a label's stored panel handle points to a panel that no longer exists in the drawing, the panel lookup fails instead of skipping that label. Labels with stale handles should simply be ignored, so the remaining labels are still processed normally.

Right now I parse the first value of the label's Sign xrecord as hex into a Handle, then call Active.Database.GetObjectId(false, panelHandle, 0). The comment says passing false only looks up an existing id, but a handle that is no longer in the database probably does not come back as a null id that the following check can catch; most likely the call throws. That means one stale label can abort the whole pass instead of being skipped. The existing guard already checks IsNull, IsValid, IsErased and IsEffectivelyErased, so all I need is a lookup that reports failure quietly.

I'll start panelObjectId as ObjectId.Null and call TryGetObjectId with an out parameter. If the handle is unknown the id stays null, and the existing guard skips the label. I'll update the comment to say that. A handle that isn't valid hex still throws in Convert.ToInt64, and I'm leaving that as it is. Another form uses the same GetObjectId pattern and needs the same treatment. A test should erase or purge a panel, keep its label, and check that the other labels are still processed.